The table code in the partial class Main no longer builds against the reworked shared data layer. The wire records of the hall, room and desk messages now live in one place under the MessageStruct namespace. YbmjDataClass is used as a class whose members are pulled in directly, and the old xl_gameInterface namespace is no longer referenced. Several table helpers now need every argument supplied at the call site. Main should compile again and keep its current behaviour: dealing, discarding, claims, kongs, wins and the free-money notice should all work as before.

Main is a partial class that gets its game types in two ways. It imports YbmjDataClass and xl_gameInterface as namespaces, and it names message records such as PresentMoney without a qualifier. In the shared layer, the packed records that DataParse reads now sit in MessageStruct, and YbmjDataClass is something I reach with a static import. As things stand, the two namespace imports no longer resolve and the bare PresentMoney has no home. So the first step is to replace both imports with a single static import of YbmjDataClass. Then SystemSendMoney has to name MessageStruct.PresentMoney, both in the declaration and in the generic argument to DataParse.AnalysisData.

I qualify that one record instead of adding a using for MessageStruct. The static import already brings YbmjDataClass's nested types into scope. A second blanket import could make some names ambiguous, and that file declares many records. For a single use site the explicit prefix is clearer. It also keeps the packed layout DataParse expects tied to the exact record the server builds from.

The other breakages are calls that used to lean on optional parameters. The helpers now need every argument, probably so the behaviour at each call site is visible when reading it. I'll make each of these calls pass the value it got before, which I believe is the old default. ShouPaiPaiXu gets false after the re-deal, after the fast-discard correction swaps a tile back, and after a supplemental kong removes JianGangMaJiang. ChangDeskInfo gets a 0f delay when the room is not a match room, and so does ZiMoAction on the split-tile self-drawn win. DisSignMj gets true when another player discards. HuPaiActionBefore gets false as its third argument in the kong path. The sibling file makes the same kind of change, for example HuPaiActionBefore(true, lanPaiNum, false) and the LanPaiAnimation counts.

ZiDongHuTimer needs more care. On the draw path Main passes true, because the win comes from the player's own draw while auto-playing. The discard path in the sibling file passes false. So the flag probably tells a self-drawn win from a win on someone else's tile. I need to confirm that true is what the draw path got implicitly before, so the auto-win does not start sending the wrong kind of claim.

DrawPengOrGangPaiMjs is called for both the peng (type 0) and the kong (type 1) claim. Both call sites pass direction before deskIndex. I'll reorder them to deskIndex then direction, and I still need to check that this matches the coroutine's declared parameter order. If direction is an enum that converts quietly, or the method takes two ints, a wrong order could compile and then draw the melded tiles for the wrong seat. That is why I fix both sites together and don't trust the compiler to catch it. I'll leave ChangeLightColor(deskIndex, direction) as it is.

For verification, the build must succeed with no ambiguous-name errors from the static import. In play, a peng and a kong claimed by another seat should draw the meld at the claimant's seat, and one claimed by the current player should draw it at the current player's own seat. The hand should stay sorted after the fast-discard correction and after a supplemental kong. Auto-play should still claim a self-drawn win. The free-money message should parse through DataParse into MessageStruct.PresentMoney and show the correct money value in NoMoneyTip.